The Si538x enums carry many duplicate alias members that differ from real members only in spelling. Examples are Off for None and One_Pulse_Every_Second for OnePPS in the PTP function enum. Callers should use the one real name for each value, so every enum has a single spelling per value and is easier to read and maintain.

Today the PTP function editor, Si5388PTPFunctionControl, fills its choices with Si5388PTPFunctionID.Off and One_Pulse_Every_Second. These are only aliases of None and OnePPS. One_Pulse_Every_Millisecond is a value of its own. The aliases are being dropped from the data enum along with many others across the Si538x enums. The editor has to name the real members instead. I keep the captions "Off" and "1 Pulse Every Second", so the user sees no change. Because the aliases shared their values, the stored values stay the same too.

I could keep the aliases and mark them obsolete. That would leave two spellings alive, which is exactly the clutter we want gone.

A few aliases remain, such as CMOS and ZDB, because an [XmlEnum] spells them that way. Every other caller of a removed alias still needs a look. A test should pin that the editor's three entries map to None, OnePPS and One_Pulse_Every_Millisecond with their captions unchanged.